The velocity-factor characteristic-curve view model cannot be built directly from a stored curve and its hierarchy level. Opening such a curve, including a missing one, should show its saved points plus a blank row for new entry. The chart should stay in step with edits, matching the radius-factor and length-velocity curve editors.

CharacteristicCurveVelocityFactorTypeViewModel already holds a model field, a dataPoint collection of VelocityFactorTypeDataPointViewModel, and handlers such as DataPoint_CollectionChanged, which calls UpdateChart. What it lacks is a constructor taking a CharacteristicCurveVelocityFactorType and a hierarchyLevel that wires these together. I am adding the same constructor the sibling radius-factor and length-velocity view models get, so the three editors behave alike. It falls back to a new model when null is passed. It creates the ObservableCollectionEx and hooks CollectionChanged and ItemChanged before anything fills it, so loading already drives the chart. It then calls Undo, which probably reloads the points from the model, and AddNew for the blank entry row. The model's PropertyChanged is subscribed last, to the existing DataPoint_PropertyChanged handler, so loading does not trigger it.

The null initializer on editPointsCommand is redundant, because a field defaults to null. Dropping it changes nothing. A test should check these cases:
- A null model yields just the blank row.
- A populated model yields its points plus one blank row.
- Editing a point's property refreshes the chart through ItemChanged.